Some local variable names in the 3x3 solver are misleading. A single Y-axis move is named as if it were a double turn (tourYY), and the corner held fixed during the three-corner cycle has an unclear name (posPIIPermuterEnRotation). Readers of the solving steps have to work out what these values mean. The names should say what each value is, and behaviour must stay exactly the same.

In the branch that uses pos[0] and pos[2], the code builds one Mouvement on Axe.Y, slice 0, with a direction taken from pos[0] / 2. It then runs that move pos[2] times. Calling it tourYY suggests a double turn. It is really one quarter turn that is repeated, so tourY is the honest name. In the corner-permutation step, the array built from posAxeMouvement and the axis test is the position of the corner that stays in place. The nearby comment says the cycle uses this position and not posA. Calling it posPieceIntacte ("intact piece") matches that comment.

This is a pure rename of locals. Each variable is declared and used only inside its own block, so nothing outside this file should depend on the names. A search for the old identifiers is still worth doing. The sibling classes (Coin, Arete, Solutionnaire2x2, the console test loop) have similar unclear names, and I am cleaning them the same way. No test should change outcome. Existing solve runs should give the same move counts as before, which shows the rename kept behaviour as it was.